The server misreads commands when their bytes reach it in more than one piece, as they can over a slow link. Adding an account, adding a song and searching should all work even when the last byte of the message comes late. Editing an account to change the password, name and level together currently sends two answers, and it should send one. A plain user should be able to change their own password but not touch another account. Adding a new song with the old name and artist of a renamed song must not overwrite the renamed song's file.

These tests drive a live test server through a logged-in `Client`. Today they send every command in one piece. They also encode two behaviours I want to change. The account test expects an `IzmenaNaloga` that carries a new password to be answered twice, first for the password and then for the name and level, which is why it reads an extra `Odgovor` with `c.Receive()`. The song test renames a song to "New"/"Singer" and only checks that searches follow the rename. Nothing yet checks that the song's file survives a later upload under the old name and artist.

The piecewise problem probably comes from reads that assume one `Receive` returns a whole message. The protocol library is getting `PrimiSve`, which loops until the buffer is full and throws an `IOException` when the peer closes. I need the server's command reads, and the `Primi` reads of `Pesma`, `PesmaUBazi` and `NalogUBazi`, to rely on it. The harness helper sends everything except the last byte, sleeps for 300 ms, then sends that byte, so a single read comes back short. I am covering the commands with the most varied payloads: `DodavanjeNaloga`, the `Pretraga` that carries a song criterion (through a new `inPieces` flag on `FindSongs`), and `DodavanjePesme`. For the account I log in as "user" right after adding it, which proves the password arrived intact and was not cut short.

For the edit, I want one reply no matter which fields change. The test therefore expects a single `Odgovor`, then looks the account up with `PretragaPoID` and checks that the name is now "user3". Logging in as user3 with pw2 proves the password and the name were both stored. The rename to "user3" is deliberate, because a fresh name shows the name change itself took effect, not only the password. Deleting the account still has to make that login fail.

The permission rules go in the test that runs as a plain user. An `IzmenaNaloga` aimed at account 1, trying to take the name "admin", has to be refused. The same user changing their own record, keeping the name "user" and level 0 and setting a new password, gets exactly one `Odgovor`. I find the user's own id through the operator's `FindAccounts("user", 0)` so the test does not guess the id.

The file case is the subtle one. Song files are named from the artist and the title, so after a rename the old song's file probably still carries the old name. A new "Name"/"Artist" upload would land on that same path. The test adds such a song in pieces, sends its three bytes, and checks that exactly one song matches "Name"/"Artist". It then checks that the renamed song's file still holds `Harness.Mp3` and that there are now three songs in total. After the renamed song is deleted, its file is gone and the list holds `again` and `other`. The server has to pick a path that does not collide when it adds the file, and deleting one song must not remove the other song's file.

Other test files change alongside this one. The harness gains `Pair`, `Bytes` and the static and client `SendInPieces`. A new protocol test checks the list and search items read over a slow link. The settings test sends `PodesavanjeListe` in pieces. Among other things, the tests have to pin down these three: a delayed final byte still yields the correct reply, an edit yields one reply and not two, and an earlier song's file bytes survive a later upload.